Sorting the crusade battle news list can misbehave: when two entries both belong to the local player, or have equal battle times, the comparison gives inconsistent answers. This can produce an unstable order or a sort error. The list must sort reliably, with the player's own entries placed as before.

The comparison passed to newsDatas.Sort returns 1 whenever d1.RoleID equals selfUserID, even when d2 is also the player's own entry. So comparing two of the player's entries gives 1 in both directions. The time fallback has the same flaw: with d1.BattleTime <= d2.BattleTime it returns 1 for equal times no matter the order. The comparer therefore never returns 0 and is not antisymmetric. List.Sort can throw on such a comparer or leave the order unpredictable.

I'll apply the self-entry rule only when exactly one of the two entries belongs to selfUserID. When both or neither do, the comparison falls through to time, with an explicit 0 for equal BattleTime and a strict less-than otherwise. That keeps the intended direction: the player's entries get 1 and later times come first. A rewrite with OrderBy would also work, but that changes more than needed. A test should sort lists with several of the player's own entries and with duplicate times, check the order holds, and confirm no exception is thrown.